The cross-promo test fixture writes a "PNG" that holds only the four-byte signature start, so anything that now reads the image's header (for dimensions) fails on it. The fixture image should be a believable PNG header describing a 64x64 image, so the cross-promo tests keep passing and stay meaningful.

Right now the test helper writes just 137, 80, 78, 71 to image.png inside a fresh temp folder, then points the remote.json cross_promo datas at that path. That is enough for code that only checks the file exists or sniffs the magic number. But the image handling probably now reads further into the file, into the IHDR chunk for width and height, and four bytes end well before that, so the parse would fail or report zero size.

I would rather write a minimal valid prefix than add a real binary asset to the test project: the full eight-byte signature, the length-13 IHDR chunk header, width 64 and height 64 as big-endian ints, then bit depth 8 and colour type 6, with the trailing fields zero. A comment should say what the bytes mean. There is no pixel data or CRC, so any code that does a full decode would still fail on this file, and that needs a look. A test should pin down that the promo image is read as 64x64.